The retry-policy helpers in the library have some untidy code: a parameter carries the cryptic name `stgy`, and `getRetryPolicySQLSetting` builds its settings object into a throwaway local before returning it. These are small readability issues within a wider naming cleanup across the library. The code should read clearly, and runtime behaviour and the public surface must stay exactly as they are.

Today `Exponential` takes an `ITransientErrorDetectionStrategy` named `stgy` and passes it straight into `new RetryPolicy(stgy, exponentialBackoff)`. The abbreviation saves nothing, and the type already says what it is, so I'll call it `strategy`. The method is private static, so renaming the parameter can't break callers. The only thing to check is that no call site in this file passes it by named argument. Probably none does, because `MakeSQLRetryPolicy` likely passes it by position, but I'll confirm. In `getRetryPolicySQLSetting`, the `configDB` local exists only to be returned, so I'll return the object initializer directly. The values stay the same: SQLRetryPolicyCount 5, SQLPolicyMaxDelayInSec 5, SQLRetryPolicyDelta 300.

I'm not changing anything else here. The backoff construction, the firstFastRetry behaviour, and the static `Settings` initialization from `getRetryPolicySQLSetting()` all stay untouched, as do the odd lowercase class and method names like `retryPolicySQLSetting`, because renaming public members would affect other code. This belongs with the spelling and naming fixes elsewhere, such as `lParameters` and the `PgpUtility` locals. There's no new behaviour to test. The existing tests should still pass, and one that checks the returned settings values and the policy's retry count would confirm nothing moved.